Attachment uploads can fail quietly. If the server call fails, or the reply lacks a TemporaryFile value, the code still goes on to build a local attachment path and copy the file. The upload should fail clearly instead, so callers never act on a bad result.

Right now the upload sends the file with client.Execute and deserializes response.Content straight into a Dictionary<string,string>, without checking whether the request succeeded. It then calls TryGetValue for "TemporaryFile" and ignores the result, so relativePath can be null. That null goes into BuildAttachmentFile and then File.Copy, and the failure shows up far from its cause, or not at all. A failed transport can also leave the content empty, so the deserialized dictionary is probably null, and TryGetValue then throws a NullReferenceException.

I want to check response.IsSuccessful first and throw InvalidOperationException with the status code, keeping ErrorException as the inner exception. After that I want to reject a null dictionary, a missing key, or an empty value. Throwing is better than returning null, because callers would then have to check for null themselves. Two other upload paths have the same pattern and should change the same way. Tests should cover a non-success status, an empty or "null" body, a reply without TemporaryFile, and an empty TemporaryFile, and should check that no local file copy happens in any of these cases.